The gameplay camera manager no longer builds against the shared callback type it uses for its camera events (assigned, unassigned, pre-cull, pre-post-cull, pre-render, post-render). That type now comes from the HawkNetworking library and no longer accepts arguments passed by reference. The manager should compile against it again and raise each event with the camera involved. Subscribers should keep receiving the same camera and should not need to change, because camera registration and rendering hooks depend on these events.

Today AssignActive and UnassignActive add or remove the camera from activeCameras and then call onCameraAssigned or onCameraUnassigned through Invoke(ref gameplayCamera). The four forwarding methods CameraPreCull, CameraPrePostCull, CameraPreRender and CameraPostRender pass their camera parameter by ref in the same way. The callback type is probably the HawkAction used elsewhere, now in the HawkNetworking namespace, and its Invoke probably takes plain values now. So these ref calls no longer resolve, and nothing outside this file's namespaces brings the type in.

The fix is to import HawkNetworking and pass the camera by value at all six call sites. Passing by ref never did anything useful here. What was passed was a method parameter, which is a local copy of the reference. In AssignActive and UnassignActive the parameter is read again after Invoke to hook or unhook the camera's events, so a subscriber that reassigned it would have changed which camera that applies to; the four forwarding methods do not read it back. Dropping ref changes behaviour only for a subscriber to onCameraAssigned or onCameraUnassigned that reassigned the camera. I could keep a ref-taking overload on the callback type instead, but that would spread a needless pattern. Other callers such as WorldMissionManager and WorldMissionMuseum are moving to by-value calls as well, so matching them keeps the code consistent.

The null-conditional ?. stays on every call, so an event with no subscribers is still a no-op. Subscribing and unsubscribing onPreCull, onPrePostCull, onPreRender and onPostRender on the camera stays as it is. The other files that still call Invoke with ref need the same update; I still need to check the ones I haven't looked at. A test should assign a camera and check that onCameraAssigned fires once with that same instance. It should do the same for unassign, and check that each per-render hook forwards the same camera to its manager event.